The last-day camera effect drops out abruptly when the camera crosses the 180-degree seam. With a target angle near 180, a camera just past it on the other side gets no effect, even though it is only a few degrees away. The same problem hits the opposite-side contribution when affectBothSides is on. Angular distance should take the short way round, so the effect fades smoothly across the seam. The blur-threshold comment in Update is also misleading and should describe the actual behaviour.

GetEffectAmount works out a signed cameraAngle in the range -180 to 180 from the sign of transform.position.x. It then takes angleDiff as the plain absolute difference from targetAngle and feeds it to the Linear or Square falloff against width. Because the difference is never wrapped, a target near 180 and a camera at about -175 come out roughly 345 degrees apart instead of about 15, so the effect vanishes at the seam. The affectBothSides branch has the same flaw. There the camera maps to 0 to 360 and is compared with targetAngle + 180, and the existing comment wrongly claims this avoids wrap. A camera near 0 and a target near 180 show it. In both places, whenever the difference is over 180, I replace it with 360 minus it. I prefer this to remapping the camera ranges, because it leaves the falloff formulas and the existing angle mapping untouched. I correct that comment too.

One subtraction only covers differences up to 360. It holds when targetAngle stays in the -180 to 180 range the code assumes, but how targetAngle is set probably still needs a look. The Update comment now says amounts up to 0.01 disable the blur and amounts below 0.2 run it with a zero iteration count. I should check that this matches the iteration mapping further down. Tests should pin a camera on one side of 180 against a target on the other, both with and without affectBothSides, and check that values away from the seam do not change.